The guild support request dialog is hard to read because its local variables carry meaningless names like num, num2, text and a second copy of the same request called newGuildSupportReq2. This happens in the code that builds the list rows, the code that fills each row's slots, and the line-count helper. Anyone changing how requests are laid out two per row, or how slot widgets are looked up by number, has to work out what each variable means first. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same.

The dialog builds its support list by walking the list that NewGuildManager returns from GetSupportReqList. It packs requests into NLB_SupportList_Info rows, and a hard-coded count of 2 sets how many go in each row. The inner loop advances the outer index, so each row takes the next two requests. The callback that fills a row then loops over info_Array. It hides the layer for a null entry. For a non-null entry it shows the layer, looks up the member, and fills labels, a portrait texture, a gauge slider and a support button. It finds each widget by name with a 1-based slot suffix. Get_NLB_LineCnt divides the count by two and rounds up.

The trouble is only with naming. The per-row count is called num. In the fill callback, the 1-based slot suffix is also called num, the "supportCount/maxSupportCount" string is called text, and the array element is read twice into newGuildSupportReq and newGuildSupportReq2. In the line-count helper, num and num2 stand for the quotient and the remainder. Since num means something different in each method, a reader has to rebuild its meaning every time.

My plan is to rename locals and change nothing else. In the builder, num becomes slotsPerRow. I leave num2 alone, because I don't want to guess its role beyond what I need here. In the fill callback, the first read becomes slotEntry, which is just the null check. The second read becomes supportReq, which is the one the rest of the method uses, and it is also the object stored on the button's data. The 1-based index becomes slotNo, and the formatted count string becomes countText. In Get_NLB_LineCnt I use lineCount and remainder. I considered merging the two reads of info_Array[i] into one variable. They return the same reference, so it would be safe, but that is a small structural change. I'd rather keep this pass as pure renaming so it is easy to check, and do the merge separately if it is wanted.

There are a few things to watch. The widget names are built with string.Format, for example "La_UserName{0}" and "BT_Support{0}". Every one of those calls must take slotNo, or a slot will bind to the wrong widget or fail to resolve. The button's data has to stay the same request object, because OnClick_Support probably casts it back to read the building and character. The guarded gauge calculation sits between the renamed lines. I must not touch it, and the value it writes to the slider must stay the same. The 2 in slotsPerRow and the 2 in Get_NLB_LineCnt are meant to be the same number. I'm not tying them together in this pass, so a later change to the row width still has to update both.

No other file needs to change. All the names are method locals, and the public and private signatures stay as they are.

For tests, I would check that the rows look the same as before. Given an odd number of requests, such as three, the last row should have its second layer hidden, and Get_NLB_LineCnt should return 2. An even count should produce full rows. Each button should carry the request whose name and explain text are shown in the same slot. The count label should read supportCount/maxSupportCount, and the gauge should show the same value as before when the max count is zero.